The user settings view reads the stored sync direction and the check-sync interval into locals named S and s. These names say nothing, and S is declared in two places, which makes the loading code hard to read. The same cryptic naming shows up across the sync engine and related views. I want descriptive names throughout, and the settings view must still load and display exactly as it does today.

Today the settings view loads SyncDirection by trimming the stored text into S. It falls back to "1" when the text is empty, parses it and casts it to DAVSyncConstant.SyncDirection, then checks SDUpload or the matching radio button. Non-numeric text throws, the exception is logged, and no radio button is checked. The interval block reuses the name S for CheckSyncEveryMinutes. It falls back to "30", parses into s and assigns s to SLCheckSyncEvery.Value, so the slider's range of 1 to 120 clamps what is shown. Nothing is wrong with the behaviour; the names S and s hide what each value is.

I'm renaming the first local to syncDirectionSetting and the second to checkSyncEveryMinutes. I'm dropping s and assigning the parsed value straight to the slider, since the extra local adds nothing. The fallbacks, the int.Parse calls and the catch-and-log paths stay as they are. I'm not switching to TryParse here, because that would change how bad input behaves. The same cleanup goes into the sync scheduler's direction handling, the operations view's timer and kill handler, and the notification loop, so the naming matches everywhere. A test should confirm that an empty direction still checks the radio button for direction 1 and that an empty interval still shows 30.